In the listing screen for the C3-02 and C2-03 payment requests, the C3-02 radio button gets moved when the user picks a listing whose accounts name only the C3-02 request. If the user then picks a listing that offers both requests, the button stays in the wrong spot. It can overlap or crowd C2-03. Both buttons should always show side by side, C3-02 to the right of C2-03.

When both rd_Giay_DNTTTU_C302 and rd_Giay_DNTTTU_C203 are visible, the form checks C203 and does nothing else. The branch for a listing that offers only one request probably moves C302 into another place, maybe where C203 normally sits. Nothing puts C302 back afterwards. So the layout depends on which listing was picked before. My fix is to place C302 again, at C203.Right + 10 and C203.Top, whenever both buttons are visible. I could try to undo the move inside the single-request branch. But tying the position to C203 each time both show is simpler, and it holds no matter how the earlier move was made. I still need to check exactly what the else branch does. I also need to confirm that C203 itself is never moved, or the anchor would drift too.

The existing test builds listings 1 and 2. I will rewrite listing 1's DIEUKIEN_LOC from '@336@6612@' to '@441@241@' so that it names the C3-02 request alone. The test opens tab 3 with listing 1 first, which triggers the move. After the checks on listing 2 it opens tab 3 again and asserts that C302.Left > C203.Right. That pins down that the buttons no longer overlap after switching back.